Several lambdas and locals in the TorriDor helpers have names that don't match what they hold. The language selector calls each language `city` and the default language `defaultValueCity`. The district sorting helpers use `list1`/`list2` (and `list`/`list3` elsewhere). The district answer loop calls districts `city`, and the outlet search orders outlets through a `district` lambda. This makes the code misleading to read and review. The names should describe what they refer to, and behaviour should stay exactly as it is.

In CreateSelectLanguageMessage the lambdas over `languages` name each element `city`. The found default is `defaultValueCity`, and its Name is used to find `selectedIndex` in `wheelItems`. In GetSortedDistricts, `list1` holds the non-featured districts ordered by Name. `list2` holds the featured ones, sorted with District.PriorityComparator. The result puts the featured districts first, then the regular ones. The names are probably leftovers from copied code; whatever the cause, they make readers think these helpers deal with cities or anonymous lists. The same confusion shows up in a sibling GetSortedDistricts method (`list`, `list2`, `list3`), in the district answer handler's foreach, and in the outlet ordering lambdas.

I'll rename rather than restructure. The duplicated district sorting could be merged into one helper, or the sort rewritten as a single OrderBy/ThenBy chain. Either would mix a behaviour risk into what should be a pure readability fix. OrderBy is a stable sort and List.Sort is not, so a rewrite could change how ties are ordered. Here `list1`/`list2` become `regularDistricts`/`featuredDistricts`. The language lambdas use `language`, and the default becomes `defaultLanguage`. In the other files I'll match that: `sortedDistricts`, a `district` loop variable, and `outlet` lambdas. Lambda parameter names are local, so nothing outside these methods needs to change.

Since only local names change, the existing behaviour should hold as it is. Tests can pin that down. GetSortedDistricts should return featured districts in comparator order, followed by regular ones alphabetically. The language selector should start at the index of the currently selected language, or 0 when none matches.